In the customer-attribute column check of the article attribute import, the local holding the second text field of an attribute group is named almost the same as the one holding the first text field. In the two-field and three-field branches, the checks and the "Konflikt mit Spalten …" messages put these side by side, and it is easy to swap them when reading or editing. Please give the second text field's local a clearly distinct, descriptive name that matches the getter it comes from. Import behaviour, queued field pairs and error messages must stay exactly as they are.

For each entry in the loop, the code asks AI_ArtikelAttributeImport for three column keys of one customer-attribute group: the ID, the TEXT and the TEXT2 key. They are stored in locals named id, text and text2. The switch on kvp.Value then works with them. With two assigned fields, the matching pair is added to strPrueffelder for the later ID/TEXT check. With all three present in slistAttributSpalte, slistSpalteFehler gets one conflict message per column, each naming the other two columns and their descriptions from m_slistArtikelAttributeInfo. The logic is fine. The problem is that text and text2 differ by one character and appear many times in long, nested indexer expressions. A swap between them would still compile and would quietly produce wrong conflict messages or queue the wrong pair.

I am renaming only the TEXT2 local, to strAttributTEXT2, so it mirrors getCustPropAttributTEXT2. I could rename all three locals for consistency. But id and text are already easy to tell apart, and a wider rename would touch many more lines for little gain. The TEXT2 local is the one that collides visually, so changing it alone fixes the ambiguity with the smallest edit. A bigger restructuring, such as pulling the repeated message building into a helper, would change more than this task asks and would be harder to review.

The rename must reach every use of the variable. That means the declaration, both else-if conditions and their strPrueffelder.Add calls in the two-field case, and every indexer and message argument in the three-field case, including the key of the third slistSpalteFehler.Add. Because it is a local, nothing outside the method depends on it. Still, I will search the rest of the loop body for any leftover reference to the old name. A leftover would fail to compile rather than misbehave, so the compiler catches it. The order of arguments in each string.Format call must stay exactly as it is, so that each column's message still names the other two in the same order.

Since nothing should change at runtime, a test should pin the existing output. For a group with ID and TEXT2 assigned, the pair (id, TEXT2 key) is queued. For TEXT and TEXT2, the pair (text, TEXT2 key) is queued. When all three are assigned, three slistSpalteFehler entries appear, and the TEXT2 column's message names the ID and TEXT columns with their descriptions, in that order.